In the health bar script, the names for the death flag and the enemy lookup say nothing about what they hold. A boolean called `isTrue` and an array called `obj1` make the game-over and success logic hard to follow. The sibling scripts share the same problem. Rename them to describe their purpose, with no change to gameplay behaviour, so later changes to the death and success rules are easier to get right.

In `AddjustCurrentHealth`, the script collects every object tagged "stag" into `obj1`. It uses that array in two checks. The first declares death when `healthBarLength` is below zero and at least one stag exists. The second declares success when health is above zero, no stags remain, and `generate` is no longer invoking "WalkOnAtATime". On death it sets a field named `isTrue`, along with `Global.attack` and `Global.ads`. Neither name tells a reader what it means. The field records that the player has died, so I'll call it `isDead`. The array holds the live enemies, so I'll call it `enemies`.

This is only a rename: every condition, comparison and assignment stays exactly as it is. That includes the quirk where the player cannot die once no stags are left, which I'm not touching here. Because the field is private, no other script can reference it. Its remaining uses in this file still need a look so none is missed. The same cleanup belongs in the main game script, where its own `isTrue` means the next-level button was pressed, and in the generator's enemy array. A test only needs to confirm that death and success fire under the same conditions as before.